The test suite exercises several cash procedures against company 922, but nothing covers pcr09gd, the step that ppo023a (program 042) runs for a cashier's day. That step takes a receipt in CRMov6 that is linked to a cash-flow entry in POCF1 by the same timestamp and client, and fills the entry's cash value when it is empty. Its arithmetic and its match logic are untested, so a regression would pass unnoticed and distort the daily cash figures. We want a test that pins down this behaviour and leaves no stray rows behind.

The existing tests in this class seed rows for company 922, run a generated program through GeneXus.Metadata.ClassLoader.Execute, check the result with Db.Scalar, and call Clean in a finally block. Clean deletes by CMEmpCod = 922 from a fixed list of tables. Neither CRMov6 nor POCF1 is on that list, and POCF1 keys the company as POEmpCod, so it cannot go into the same loop. I add CRMov6 to the list and give POCF1 its own DELETE. Otherwise rows from one run would leak into the next and could make a later match succeed or fail by accident.

For the scenario I insert one CRMov6 receipt for company 922, branch 1, dated 2026-04-01, user CAIXA1, client 5, timestamp 2026-04-01 10:00:00. I insert one POCF1 entry with the same timestamp and with POCF1Regis set to 5, which I take to be the client link. The entry's amount is 100, discount 5, addition 2, and cash value 0. I then run pcr09gd with company, branch, date and user, in the same way the other tests invoke their programs. The argument types, a short for company and branch, a DateTime and a string, probably need checking against the procedure's parm list.

The expected cash value is 100 − 5 + 2 = 97. That holds only if the procedure subtracts the discount and adds the addition. That is my reading, and the assertion will confirm or refute it. I also expect POCF1Prg to be stamped PCR09GD, and I read both values in one CONCAT/FORMAT query so the assertion stays a single string comparison. A further case, where a non-zero cash value is left untouched, would be worth adding. For now I keep to the documented path so the scenario stays small and clear.